Issuing a new remittance should go through the same submit as editing one: the same field checks, a confirmation, and the same DeskBr_SendeRemit_UP2 call. The new send needs its own values in that request: its request code in place of a remittance code, the flags that mark it as a new, unapproved entry, and the purpose description. It also needs its own prompt wording, which names the beneficiary. When the server accepts it, the form should show the returned remittance number, date and status, lock the entry, and enable only the actions that fit that status. It should print the voucher and refresh the list when that applies. Editing must behave exactly as it does today.

Today the edit submit does everything in one handler. It runs a first set of checks and returns early on failure. Then it disables button_Print, blanks a lone dash or underscore in GlobalCode, and runs ORIGINATION_AMOUNT_Leave to fill an empty fee, stopping silently if the fee stays empty. After more field checks it calls Sum_Total_AMOUNT and asks for confirmation with "تعديل حوالة" and the remit code. Finally it builds an anonymous payload with P_REMIT_CODE from REMIT_CODE, IS_EDIT 2 and APPROV 2, and handles replies "1" or "2" as success. A new send needs nearly the same body. Copying it would give two long submit paths that drift apart.

I will split the handler after its early checks. The rest moves into a private method that takes an isNew flag. The edit handler calls it with false, and button_Save_Click should call it with true. That wiring sits in another part of the file and still needs doing. The new path also depends on a REQUEST_CODE value being set before submit; I need to confirm where that comes from. The differences stay small and local. Only the edit disables button_Print up front. Only the edit re-runs ORIGINATION_AMOUNT_Leave when FEE_CUR_CODE is empty. The confirmation title and text are chosen by isNew, and the new wording includes the amount, currency and BEN_NAME. P_REMIT_CODE uses REQUEST_CODE for a new send. IS_EDIT and APPROV become 1 for new and stay 2 for edit.

The purpose description is the awkward part. An anonymous type cannot gain a property conditionally. Adding PURPOSE_DESCRIPTION to the shared initializer would change the edit request as well. So for a new send I convert the built object to a JObject with JObject.FromObject and set PURPOSE_DESCRIPTION on it. That puts it after every other property, as the last value. This needs Newtonsoft.Json.Linq. It also only works if input is declared with a type that can hold a JObject, probably object or dynamic; I have to check the declaration and how the call serializes it.

On success the new path branches off before the existing edit handling, and returns at its end. It clears FEE_CHANGED and FeeCncl. It fills REMIT_CODE from Country.RequestCode, and REMIT_DATE, DeliverStatus, Status, REMIT_SEQ and OUTCOM_SEQ from the reply. It then locks the entry through Locked_text(true, false) and disables both group boxes. Button states follow what a row picked from the list would get. Approve, cancel and edit are on only when DeliverStatus is "PENDING" and Status is "0". Save, rollback and print go off, New and the grid come back, and the edit button text returns to "تعديل". After showing stMsg it prints the voucher with Print_Sanad("1") when the status is PENDING with Status "1". It calls button_Update_Click when Program.REMITCASH_Qry_Prv is 1.

Because of that early return, the new path skips the edit's resets, such as FeeAmount_R going back to -1. I need to check whether the next transfer after a new send relies on those resets, and carry them into the new branch if it does. The call to the service still sits outside the following try, exactly as before. Failures there behave the same for both paths.

A test should capture both request bodies. The new body must have P_REMIT_CODE equal to the request code, IS_EDIT 1, APPROV 1, and PURPOSE_DESCRIPTION as its last key. The edit body must be unchanged, with no PURPOSE_DESCRIPTION. The test should check the confirmation wording for each path, and that print stays enabled before a new send is confirmed. After a successful new send it should check the returned fields and button states for Status "0" and "1", and that only the latter prints.